On a short chart control, for example one squeezed into a small docked panel, the graph often paints nothing at all. Below a certain height only the empty background shows, with no legend, frame or curves. Small charts should still draw a usable plot area and legend. Charts of normal size should keep exactly the layout they have today.

The paint routine reserves a fixed 48 pixels above the plot rectangle for the legend and 35 below it, since the zone height is Height − 83. It then gives up when the zone is narrower than 20 or shorter than 20. So any control shorter than about 103 pixels draws nothing, even though there would be room for a compact plot. The legend is also placed at a hard-coded y of 12 (text at 11), so it cannot follow a smaller top margin. I want the margins to shrink in proportion on a small control while keeping the current values on a large one. I'll take the top margin as the minimum of 48 and Height/3, and the bottom as the minimum of 35 and Height/4. The zone becomes Height − haut − bas, and the height cutoff drops to 10 so a short plot still renders.

The legend square moves to haut/4 and the text to haut/4 − 1. At full size that is 12 and 11, the same as now. The left margin and the width formula stay as they are, with 140 or 90 depending on the number of axes, and so does the width threshold of 20. A test should check that a large control lays out as before and that a short one, around 60 pixels high, now paints a frame and legend instead of returning early.